The patient export code in the Nhax migrator has grown small bits of clutter that make it harder to read. Values are stored in temporaries only to be returned on the next line. The logbook paging uses the names `query2` and `partsize`, even though one is a row-count query and the other is a number of parts, not a size. The patient loop casts `patid` explicitly, with a comment about it. I want this tidied so the intent reads directly, with no change to what is exported, how it is paged, or which queries run.

The export loop reads a page of `Noah4Patient` objects and, for each one, casts `noah4patient.patid` to `int` into a local `patientId` before calling `_nhaxMultiWriter.ExportPatient`. A comment says the cast exists because `int` is the key type for later lookups and for the failed-patient dictionary. The page query builds its result into `noah4patients` and then returns it. `GetActionsForPatient` picks between `GetActionsForPatientAllAtOnce` and `GetActionsForPatientOneByOne` into `actionsList` and returns it. `DatabaseCommandHandler` builds a `record` and then wraps it in a `Noah4Action`. None of these temporaries is used for anything else, so each can become a direct return with the same expression.

The paging code in `GetActionsForPatientOneByOne` is where the names actively mislead. `query2` is a `SELECT COUNT(*)` against `fdm_logbuch` for the patient. `partsize` is the ceiling of that count divided by `_maxActionsPerPatient`, which makes it the number of parts. The loop runs `part` from 0 while it is less than that value. I'll rename them to `countQuery` and `partCount` so the loop bound matches what the comments already describe. The arithmetic stays as it is: the division is still done in double and rounded up with `Math.Ceiling`, and a count of zero still gives zero iterations. I'm not touching the offset query or the `tableid` literal in the select list.

The one change that is not purely cosmetic is dropping the `(int)` cast on `patid`. That is only sound if `ExportPatient` accepts `patid`'s declared type as it is, or that type converts to its parameter implicitly. I still need to check how `Noah4Patient.patid` is declared and what `ExportPatient` takes. If `patid` is already `int`, the cast is a no-op and removing it changes nothing. If it is a wider or nullable type, the call will not compile without the cast, and I would keep it rather than widen the writer's signature. That would ripple into the failed-patient dictionary, which `GetAllFailedExportPatientIds` returns as `Dictionary<int, string>`. Keeping the outward types untouched is the point, so I will not alter any method signature to make this fit.

Inlining `DatabaseCommandHandler` keeps the same behaviour: it still casts the incoming object to `IDataRecord`, which throws if a row is not one, and the existing comment there stays accurate. Inlining the page query result keeps `.ToArray()`, so callers still get a materialised array rather than a lazy sequence. That matters because the loop pages with OFFSET/FETCH and should not re-query as it enumerates.

Since the intent is no behavioural change, tests should pin down results rather than structure. For a patient with more logbook rows than `_maxActionsPerPatient`, they should check that the one-by-one path returns the same actions as before, including a count that is an exact multiple of the limit and a count of zero. They should also check that a limit of zero or less still takes the all-at-once path. For export, they should check that each patient on a page reaches `ExportPatient` with the same id as before, and that failed ids still appear in the failed-patient dictionary under the same integer keys.